The payment-info form (PAYINFO) has no test showing that it leaves T_SFREALPAYCRED alone when something goes wrong. Two cases matter. The first is importing an Excel file whose sheet name does not follow the outgoid-ccid-billno pattern. The second is a save that fails partway through a batch. In both cases no rows should be written. In the save case, a newly added row must not show an id it never kept. Without coverage, a regression could leave half-imported or half-saved payment records. Please add a test that pins down both behaviours.

The existing tests in this class drive forms through UiDriver, and they write temporary spreadsheets under a GUID-named temp directory that is deleted in a finally block. I follow that pattern. Import probably reads each sheet's name and splits it into outgoid, ccid and billno. For a name that does not parse, I expect the user to be told "工作表 付款明细 的名称格式错误" and nothing to be inserted. Save probably loops over detail rows, inserting new ones and updating existing ones by the id in column 10. Whether that loop runs inside one transaction, and whether it writes the new id back to the grid before commit, still needs a look in the form code. The test is what will expose it.

For the import case I build an FpSpread with one sheet named 付款明细, one row and eight columns. I save it with DataOnly and answer the file dialog through UiDriver. Then I assert that a message containing that text was answered and that the T_SFREALPAYCRED count is unchanged. Using a sheet name in Chinese, rather than some random string, also checks that the message carries the real name back to the user.

For the save case I pick optQB, query, and add two rows with amounts 10 and 20. I put "x" in the second row's id column so its update fails after the first row has been inserted. The test expects Click on 保存 to throw. The row count should equal the count from before, and the first row's id cell should still be empty. That last check catches an id written back before a rollback. One count taken at the start covers both halves, since neither should change the table. The form is closed with DialogResult.OK so any prompt on close does not block teardown.